When a picture is opened in the converter, its source file stays locked for as long as the program runs, so the user cannot delete, move or overwrite it, for example by saving the converted image over the original. Each new image opened also leaves the old one held in memory. Conversion failures are also silent: if saving fails, or the user tries to convert before opening any image, nothing happens and no file appears. The user should be told when a conversion fails, and opened files should not stay locked.

Right now the open handler loads the picture with Image.FromFile(OpenFileDialog1.FileName) and assigns it straight to PictureBox1.Image. GDI+ keeps the file open for the life of an image loaded that way, which is why the file stays locked. The image that was in the box before is never disposed, so its handle and memory stay held until the finalizer gets to it. I'll read the file fully with File.ReadAllBytes and build the image from a MemoryStream over those bytes. I leave the stream undisposed on purpose, because GDI+ may need it for as long as the image lives. I take the previous image first, assign the new one, and only then dispose the old one. That way the box never shows a disposed image, and if the load throws, the old picture stays as it was.

Each of the four format branches (the JPEG-style one plus PNG, GIF and BMP) has an empty catch. I'll make each one show a MessageBox saying "The image could not be converted.", using SaveFileDialog1.Title as the caption and an error icon. The obvious case is pressing convert with no image loaded. Joining the branches into one would be tidier, but here I only add the message to each catch.

The tests need to change too. The click-through helper currently stops its timer after answering the first modal dialog, so it would hang on the new message box. It should keep answering and return how many windows it closed. MistakesArePassedOver should then check that converting with nothing loaded answers exactly two windows, the save dialog and the error, and writes no file.